In the "mnuCreateProfile" branch of the menu handler, the local names `mForm1` and `dtbl2` say nothing about what they hold. That makes the branch harder to read and maintain than it should be. These locals should get names that say what they are, a market watch form and the trade details table. Behaviour must stay exactly the same.

In the "mnuCreateProfile" case, the code constructs an `OrdersBookDAL` and creates a `MarketWatchForm`. It sets `_CreateProfileCall` to true, shows the form in `this.MdiParent` and titles it "Trades". It turns off `IsSelectLastRow` and reassigns `AvailableColumns` to itself, then clears existing data. Next it pulls a `DataTable` from `ReportDataCache.GetProfileData("TradeDetails", _searchString)` and feeds `CommonUtility.returnMapKeyArray(dtbl2, "")` into `AddScrips`. The numbered names `mForm1` and `dtbl2` suggest they were copied from a sibling case and never renamed. They don't tell a reader which form or which data set is in play.

I'll rename them to `marketWatchForm` and `tradeDetails`, matching the form type and the "TradeDetails" key. This is a pure rename, so every use inside the branch changes along with the declarations. Both are locals declared in this case, so nothing outside the method depends on them. Since case blocks in a switch share one scope, I still need to check that no other case already declares `marketWatchForm` or `tradeDetails`. I'm deliberately leaving the odd self-assignment of `AvailableColumns` and the unused `new OrdersBookDAL()` alone, so behaviour stays identical. No new test is needed. A build plus a quick manual check of the Create Profile menu, which should still open a "Trades" window with the trade scrips loaded, is enough.